Deleting an accounting document fails when the same database context already tracks that document, for example one it has just created. The delete should succeed in that case too, removing the header and its lines in a single save.

Right now the delete path builds a stub AccDocs carrying only existingDoc.Id, attaches it, and removes it, so the header goes without being loaded. EF Core throws on Attach when the context already tracks an instance with the same key. The catch then turns that into a failure result, so deleting a document the same context has just created or loaded always fails. The old comment even admits this.

I'll look in context.AccDocs.Local for a tracked instance with that Id first. If one is there, I remove it directly; if not, I keep the stub-and-attach path so the usual case still avoids a load. Calling Find would also cover it, but it goes to the database when nothing is tracked, which the stub exists to avoid. The single SaveChanges that removes header and lines stays as it is. A test should delete a document in the same context that created it and see it succeed, and should also delete an untracked document through a fresh context.